When the login server can't be reached, logging in breaks. The reply isn't the expected JSON, so the player gets no "请连接网络" tip and may be stuck on the loading screen. A retry should then log in without retyping. Separately, the password saved on the device after registering should not be the typed text, and automatic login must still work.

The login and register coroutines in GetToken cast the parsed reply straight to JObject and read json["code"] and json["message"]. An unreachable server gives an empty or non-JSON body, so this throws and the coroutine stops before any tip is set or the load screen is closed. I'll parse defensively: a failed parse leaves json null, code defaults to 0 and the message to "请连接网络", and the existing non-200 branch handles it. I'd rather do that than wrap the whole coroutine, because that branch already puts up the tip.

After a successful register, the password is saved to PlayerPrefs as typed. I'll save the salted hash instead. Login then needs a flag so an already-hashed saved password isn't hashed a second time, and the auto-login path passes it when the key exists. The retry case matters here: Login overwrites the password field with the hash, so retrying probably depends on that flag. The tests point Token.theURL at an unreachable address and expect the tip and no canvas_load. Then they restore the URL, call GetToken.Login and expect canvas_home. They also check that the stored password is never "secret123", both after registering and after logging in.